When the terminal returns an empty or non-numeric transaction status, the ECR window keeps whatever the status box showed before. If that was "Authorised", the failed transaction is treated as authorised and gets an authorisation record instead of an error record. Settlement results also show no conversion rate unless the rate is shorter than the FX exponent, so rates like "1234" with exponent 4 or "12345" with exponent 2 stay blank. An unreadable status should count as an error, and a settlement should show its rate the same way a transaction does.

Today DisplayDoTransactionResult parses TransactionStatusOut with Int16.Parse inside a try. On failure the catch only writes the message to the console, so TB_DoTxnResp_TransactionStatus keeps its old text. Later the authorised-or-failed branch compares that box with the exact string "Authorised", so a stale "Authorised" calls PlikAutoryzacji. I will have the catch put the raw TransactionStatusOut into the box. That keeps the log and record honest about what the terminal sent, and since parsing failed, the raw text cannot be "Authorised" and the error branch runs. I prefer this to clearing the box or adding a separate flag because the existing comparison then needs no change. The code comments that describe the old behaviour need updating too.

DisplaySettlementRecord formats the rate only when it is shorter than FXExponentAppliedOut. I will add the two other cases the transaction path already handles. When the length equals the exponent, it prefixes "0,". When the rate is longer, it inserts a comma exponent places from the right.

In the test I will extend the existing MainECRWindow case. A fresh PedServices probably leaves the status empty. With the box preset to "Authorised" and aut.ini deleted, calling DisplayDoTransactionResult must not recreate aut.ini and must produce blad.ini. For the rate I will give the settlement publisher the same rate and exponent as the transaction publisher. I will call DisplaySettlementRecord and check the box before DisplayDoTransactionResult runs, so each method is checked on its own output. The three cases are "45"/4 → "0,0045", "1234"/4 → "0,1234" and "12345"/2 → "123,45", covering shorter, equal and longer.